Summarising a folder of ETC electronic invoices goes wrong when an invoice's item line splits into seven or six columns instead of eight. The tax is always the last column, but the summary expects it at a fixed position, so such invoices fail or come out incomplete in the report and the record table. The summary should also not lose invoices when the window is busy just after it starts. Every invoice in the folder should get exactly one report row and one stored record, with the correct tax.

The summary splits an item line on runs of two or more spaces. Column 0 is the item name, 1 the plate, 2 the type, 3 the pass time and 5 the amount. Type and time are read only when there are at least seven columns. The tax, however, is read from tmp[7]. With seven columns that index is past the end, and with six it is too. The tax is always the last column, so it should be read as tmp[tmp.Length - 1]. That works for eight, seven and six columns alike, where a branch for each column count would not. The QR guard has a related off-by-one: the code reads field 6, the check code, but only requires six fields, so it should require at least seven. While I am in this loop I also dispose the MemoryStream and the extracted images.

The scenario test extends the existing summary run. It removes a2.pdf and the old report, then makes three invoices. I expect the InvoiceMaker arguments for g and h to give the short item rows, but that needs checking. It clicks button10 and blocks the UI thread for a while, so the background worker runs while the window is busy. Whether the worker's reporting back to the window loses anything in that case still needs a look.

The test then pumps until GetInvoInfoBgWorker finishes. It pins these results: a second "已成功汇总3张ETC电子发票" box, six records in total, report rows for 10000005 to 10000007, a tax of 2.86 on every row, and the type 客车 on 10000005.